Several test classes in the settings-dialog test suite each carry their own way of clicking the main form's Save button while answering the message boxes it pops up. In some places this is a private helper, and in others the same few lines are pasted inline. The copies differ slightly: some capture the message texts and some throw them away. I want one shared way for a test to press Save with given answers and get back the messages shown. That keeps the tests short and consistent, and a future change to how Save is driven only has to be made in one place.

Right now the controls tests have a private Save(GSMainForm) that wraps Ui.Answer with an empty list and a single OK, then calls PerformClick on "m_saveButton". The graphics and audio tests have their own private Save(form, messages, answers). The costumes/portrait tests open-code the same using block twice. The invalid-controls test also inlines it so it can pass two OK answers and read messages[0]. All of these do the same thing: press Save inside an Answer scope. The only difference is which answers they pass and whether the test cares about the collected texts.

I'll put one internal static helper on the Ui class, next to Answer. It takes the form and a params array of DialogResult. It builds its own message list, clicks Save inside the Answer scope, and returns the list. Returning the list, rather than having callers pass one in, lets assertions inline it, for example Assert.Equal(new[] { Settings_Saved_Successfull }, Ui.Save(form, DialogResult.OK)). Callers that don't care can just ignore the result. I considered keeping the graphics variant's signature with an explicit list, but every caller builds a fresh list, so taking one as a parameter adds nothing. Because the answers are params, the invalid-controls case with two OKs still fits, and it indexes [0] on the returned list as it did before.

Each private Save and inline block then gets swapped for the shared call. The answers stay exactly as each test had them, so behaviour shouldn't change. The whole point is that every test still asserts the same message texts and file contents as before, such as user_input.xml, profile.dat, config.ini and unlockconfig.ini. The Ui file may not import System.Collections.Generic, so I'll fully qualify List there rather than assume it does. The List usings in the test files are probably still needed elsewhere, so I'll leave them alone.